Several test classes each carry their own copy of the code that reads the parental gate's question, works out the answer and submits it. They also each carry their own way of looking up a game object by name. The copies have already drifted apart: one handles only plus and minus, another also handles multiplication and division. Every new test touching the gate or a named object adds another copy. The test harness should offer one shared way to answer the gate and one shared way to find an object by name, and every test class should use it.

Today PremiumTests has two static helpers, GateAnswer and PassGate. They split the GateQuestionText label on spaces, parse the two numbers, add or subtract depending on the operator, then type the result into GateAnswer, click GateSubmitButton and wait a second. HomeMenuTests repeats the same parsing inline in its privacy test, with extra branches for "×" and a division fallback. RecordsThemeTests has a private Find that returns the first object from EngineHost.AllGameObjects() with a matching name. AchievementTests has a generic Part<T> that does the same lookup and then calls GetComponent. None of this belongs to one test class. It is all about driving the running game, and Session is the class that already wraps that through Do and Label.

I'll put PassGate on Session as an instance method, since it needs Label and Do, and Find as a public static, since it only touches EngineHost. Session then needs a using for UnityEngine for the GameObject return type. A shared base class for the tests was another option, but the calls read naturally as game.PassGate() next to game.Do(...). Session.Find fits too, as another thing a test asks of the host. In AchievementTests, Part<T> is only ever used with UISprite, so I'll narrow it to a small Sprite helper built on Session.Find instead of keeping the generic.

The real question is which arithmetic the shared PassGate supports. The premium helper's comment calls the question a sum and handles only "+" and "-", treating anything else as subtraction. HomeMenuTests guarded against "×" and division. I plan to keep the plus/minus form, probably because the gate only asks sums, but I still need to confirm that in the gate's question generator before dropping those branches. If the gate can produce a product, the privacy test would submit a wrong answer and fail on the GateQuestionText null check, not silently pass. The Session helper that checks statements such as "7 × 12 = 84" is a separate thing and stays as it is.

The call sites then just swap PassGate(game) for game.PassGate() and Find(...) for Session.Find(...). The timing stays the same, with the same "wait 1" after submit, so tests that check NoticeMessage or the events list right afterwards should behave as before. No new test is needed. The existing premium, restore, privacy, theme and achievement tests are what pin the helpers down: the gate closes, the expected notice text appears, and the named sprites are found with the right spriteName and fillAmount.